The popup test expects the confirm button, titled "Yes", to appear in the game tree while the alert is in its no-button status. That treats a hidden button as shown. The only-OK status checks nothing about which buttons appear. The test should check button visibility for each status.

Right now the test runs the alert, dumps `_game.Tree()`, and looks for `{status=noBtn}`, the title, the body and a line `confirmButton [AlertConfirmButton] "Yes"`. In the no-button status the confirm button should not be visible, so finding it in the tree is the wrong expectation. It is probably a leftover from before the tree dump skipped hidden nodes, and that needs a look. I still want to keep the check that the title text "Yes" reached the button. So I read it directly from `alert.mainNode.adapterNode.contentNode.confirmButton.title` and assert that the tree does not contain `confirmButton`. This keeps "the label was set" separate from "the button is shown".

The only-OK case currently checks only `{status=onlyOkBtn}`. I save the tree once and then assert that `confirmButton` appears and `cancelButton` does not. Together the two cases pin which buttons each status shows. The close, tap and counter checks stay as they are.